Each job test has to prepare the host scene itself before it can run. It defines GUICommon popup cases, adds GameSettings, ProfanityFilter, the tutorial GUI and the analytics managers. The host should already hold what the game's code needs once it reaches the base, so a test can just call ToBase and exercise the feature.

Right now the settings test calls game.ToBase with PopupCase.SaveSettings and PopupCase.ChangeServer, which launches, waits for PopupWindow.instance and defines bare popup messages. Then it adds GameSettings by hand through BaseViewGame.AddSceneObject. The server-switch test also calls AddTutorialObjects, because TutorialManager.StopTutorial needs a TutorialDecorator on restart. The same setup is repeated in the maintenance, name-popup and analytics tests, and the cause is the same each time: the host's scenes lack these objects.

So I move the setup into the host. The host's manager list takes GameSettings, ProfanityFilter and the Cyletix managers. GUICommon's PopupWindow gets predefinedMessages for the cases the code shows, except CantGetMatchMakingList, because a queued message is never shown and would block later popups. Then ToBase loses its popup parameters, and the test helpers DefinePopups, LaunchWithPopups and AddTutorialObjects go away. The tutorial GUI still needs a look: it has to come from somewhere in the host before I drop AddTutorialObjects. The tests should still show that the settings menu saves, and that a server switch unregisters push and restarts the game with a new BackendServices instance.